When the mapping engine is built but then fails during configuration, LoadMappingEngine still reports success and leaves a partly configured engine in place. Any such failure should count as a failure, so mapping is switched off for the session and in the user setting. The half-built engine should not be left behind.

Today LoadMappingEngine catches any exception, traces "Unable to build the desired mapping engine", and returns whether m_mapEngine is non-null. If the exception comes after the engine is built, m_mapEngine is already set. The method then returns true with a partly configured engine, and its own comment says so. The caller takes true to mean go ahead and calls LoadMapControlOptions. The fallback that turns mapping off, both for the session and in the user setting, never runs. The engine also stays subscribed and undisposed.

Changing the return expression would leave a live, subscribed engine behind, so I want to release the engine inside the catch. I'll do what Dispose does: UnsubscribeMapEngine, dispose m_mapEngine through IDisposable with a null check, and set it to null. The existing return then gives false.

The null check covers a failure before the engine exists. Whether UnsubscribeMapEngine tolerates a null engine or missing subscriptions still needs a look. Both comments need updating.

A test should make configuration throw after the build, then check that false is returned, the engine is disposed and the setting is turned off.